The roll data class in TubeSystem.Objects cannot be used yet. Every one of its operations throws NotImplementedException("Roll data and workflow rules"). That covers adding lane defects and track events, clearing, asking which lanes sit in a user waste zone at a position, toggling a selected defect between accepted and rejected, swapping in a new workflow, and notifying presenters. The rollmap, the workflow editor and the net counters all depend on these, so nothing works end to end. Please implement them so that defects and events are recorded and the position range grows to cover them. Waste-zone lane masks, accept/reject toggling and presenter notification should behave as their callers and the new tests expect.

Right now every public method on DefectsData throws NotImplementedException("Roll data and workflow rules"). That means rmwAddLaneDefect, rmwAddTrackEvent, Clear, GetWasteMask, ToggleDefect, ReAssignWorkflowData and ExternalUpdateAllPresenters all fail. The workflow class is getting its own bodies at the same time. Its MoveDefect, zone moves and Changed helper call back into DefectsData.Defects, Channels and ExternalUpdateAllPresenters. The net counters call GetWasteMask for each defect. So this class has to be real before any of that can run.

Adding a defect or event builds a LaneError from the lane, position and both storage indices, and appends it to Defects[lane] or TrackEvents[track]. I also widen Minimum and Maximum to include the position, which is what the test checks when it expects Maximum to be 20 after adding 10 and 20. Because Minimum starts at 0.0, it only moves for negative positions. I think that is fine for a roll, and it matches what Clear resets. I append instead of inserting in order. Defects arrive from the roll in position order, and the workflow's own Insert keeps the order when defects move between lists. Each add fires DataChanged.

Clear empties the defects and track events for every channel, resets Minimum and Maximum to 0.0, and notifies Cleared. It does not touch the workflow, because the workflow has its own clearing. I'll say so in a summary comment so nobody expects Clear to drop accepted defects.

GetWasteMask ORs together a lane mask for each user waste zone whose closed range [Start, Stop] contains the position. A web zone contributes uint.MaxValue. Otherwise a small LaneMask helper sets bits from LaneStart to LaneStop, clamped to 0 and Channels - 1, so a bad zone can't shift past the word. I'll make it internal static so other workflow code can reuse it. The counters test `1u << error.Lane` against this mask. Inclusive bounds on both ends keep a defect sitting exactly on a zone edge counted as inside.

ToggleDefect returns 0 straight away when the lane is outside 0..activeLanes-1. Otherwise it first tries to accept through Workflow.MoveDefect(lane, position, true). If that finds nothing among the not-accepted defects, it tries rejecting. It returns 1 for now accepted, 2 for now rejected, and 0 when no defect sits at that exact position. I prefer this to looking the defect up myself, because MoveDefect already owns the list handling, the sorted insert and the notification. Matching is by exact double equality, which is enough because the position comes from the defect that was selected.

ReAssignWorkflowData sets Workflow, points the workflow's DefectsData back at this object, and notifies WorkflowChanged. ExternalUpdateAllPresenters tells the single defect presenter, if one is registered, and then every bookmarks presenter. I iterate a ToArray snapshot so a presenter that unregisters during the callback can't break the loop. Tests should pin down several things: Maximum after adds, the 1/2/0 return codes including a missing position and a lane at or beyond activeLanes, defects staying in order after a round trip, the waste mask for web versus lane zones, and the number of presenter notifications.